When an editor opens a news post whose type isn't among the types the type dropdown offers them, the dropdown silently falls back to its first entry. Saving then quietly changes the post's type, for example turning a patch-notes post into something else. Editing a post should keep its existing type unless the user deliberately changes it.

In LoadIntoEditor, the post's type, or "news" when it is null, goes straight into SelectComboItem for _editType. SelectComboItem walks the items looking for a ComboBoxItem whose Tag matches. If none matches, it sets SelectedIndex to 0. The offered types may be filtered for this user, so a post of an unknown or filtered-out type ends up showing the first offered type, and saving writes that type back. The fallback in SelectComboItem is still reasonable for other callers, so I'd rather not change it there. Instead, LoadIntoEditor can check whether any item's Tag equals the post's type and, if not, add a ComboBoxItem carrying that type as both Content and Tag before selecting it.

One edge case: the added item probably stays in the dropdown when another post is loaded. Whether that matters, or whether the items get rebuilt elsewhere, still needs a look. I also need to update the comment on SelectComboItem, since it currently describes the silent type change. A test should load a post whose type isn't offered, confirm the editor selects that type, and confirm that saving keeps it.